Every call to the Entity Framework FindBy creates an InsuranceSampleEntities context and never disposes it. Its connection and tracking state linger until garbage collection. Each query should release its context as soon as the results are materialized. Returned policies must stay plain, non-proxy instances of T.

Right now FindBy<T> creates a new InsuranceSampleEntities and turns off ProxyCreationEnabled. It then returns the translated query over context.Policies.OfType<T>() after ToList(). The context is never disposed, so each query leaves an ObjectContext with its connection and state open until the finalizer runs. I'll wrap the context in a using block. Disposal is safe here because ToList() materializes everything before the context goes away. Proxies stay disabled, so the returned objects are plain instances of T with no lazy-loading proxies that would later need a dead context. One edge case is that navigation properties not loaded by the query (for example Person, which callers order by) will probably not load once the context is gone. The translator's query probably needs a look to confirm it pulls in what callers read.

The WCF tests have the same leak with PolicyServiceClient, so each test should call service.Close() once it has the result. A test should still check that FindBy returns the expected count and order after the context is disposed.